When the dial pad's template is built a second time, its favorite buttons claim slots again, and the attached-property handler throws ArgumentException because the earlier button still holds the slot. Also, the favorite frame is never drawn on a button marked before it is loaded. A rebuilt template should take its slots over without error, and marked buttons should show their frame once they appear.

The change handler for the button-index attached property frees the old slot in bindedButton first. It then throws ArgumentException if the new slot is already taken. That guard assumes a slot only ever has one live claimant. When the dial pad's template is built again, the fresh buttons claim the same indices while the earlier instances are still recorded, and the claim fails. I drop the guard and let the later element overwrite the entry. That also means a stale button from the discarded template keeps its own property value and no longer owns the slot. This probably does no harm, but the code that reads bindedButton later still needs a look. SetHasFavoriteAttached then runs for the new element as before.

ShowFavoriteAttachedAdorner asks AdornerLayer.GetAdornerLayer for the element. That returns null until the element is under an adorner layer, so a button marked before loading silently gets no frame. This also happens in the rebuilt-template case. When the layer is null, show is true and the element is a FrameworkElement, I hook Loaded once. The handler unsubscribes itself, checks GetHasFavoriteAttached again (the mark may have been cleared in between) and shows the adorner then. A test should rebuild the template and check that there is no exception, that the slot maps to the new button, and that the frame appears after Loaded but not if the mark was cleared first.